This file imports the DeliverySchedules, Members and Stackings namespaces, but it probably no longer uses any of them. The unused imports make its real dependencies harder to read and add compiler noise. The file should keep only the namespaces it actually draws on.

The file opens with a block of using directives for ProductionScheduling feature namespaces. Alongside the ones it relies on, such as OptimizeBatchBrowses, OptimizeQueues, the ProductionBatchDetail variants, ProductionSolutions, WorkOrderDetails and WorkOrders, it imports DeliverySchedules, Members and Stackings. Those three look unused: no type from them probably appears in the body. The related cleanup drops a similar stray FentavanInterfaces import in the ProductionBatchs namespace. The same pass also adds DTOs and enums such as ProductionBatchDetailPartWithNavigationPropertiesDto, which reference ProductionBatchDetails.

I will remove only those three directives and leave the rest in place. Trimming with the IDE's "remove unnecessary usings" over the whole block is an option, but it could pull out directives that other partial pieces or newly added types now depend on. Removing the three by hand keeps the edit small. The main risk is an extension method or attribute that still comes from one of those namespaces, so I need to check that the project builds cleanly. No behaviour changes, so a successful compile is the only real test.